For report type -98, `getcompanylisttable` cannot take an ordering clause. When a caller passes one, such as "order by sd7.ACCOUNT desc", it is placed in the wrong spot in the query and the result is broken. Callers need the sort they pass to be applied to the grouped rows.

In the -98 branch, the query builder appends `tcMainstring` and then `tcSubstring` straight after "questions Between", and only after that adds "group by sd2.EVENT, sd2.FUNCTION, sd7."DATE", val_1tx, sd7.ACCOUNT". An empty `tcSubstring` does no harm. An "order by ..." passed there, though, lands before the GROUP BY, which is not valid SQL. The fix is to keep `tcMainstring` right after the Between, since it supplies the range "1 and 9", and to append `tcSubstring` after the GROUP BY. That matches what the parameter appears to carry, which is a trailing clause. I am not splitting on "order by" or parsing the text, because the other cases probably treat `tcSubstring` the same way, and that is still worth checking. With an empty substring the query only loses one of the two spaces before the GROUP BY and gains a trailing space, so the query it runs is unchanged.

The test for -98 should pass "order by sd7.ACCOUNT desc" and assert that the sd7.[1]Total column comes back as "50", "100". That is the reverse of the "100", "50" the test expects today, so it pins down that the sort is actually applied and not silently dropped.